Screens across the game fetch their localized text with bare numeric indexes into the message table, for example 6 for the config title or 36 plus a character number for names. Nobody can tell which string a call shows without looking it up, and shifting or adding entries silently breaks every caller. Every lookup, starting with the config screen, should name the message it wants, so the code reads clearly and stays correct when the table changes.

The config screen's Start pulls its title, the name-setting, reset-best, store-review and official-page button captions, the TextPujia8 label and the reset-best dialog text through Global.GetMessage with literal integers (6, 33, 34, 83, 84, 85, 35). The same pattern appears in the title, name-setting, ending, battle, game-main and introduction screens. Some of those places do arithmetic on the literals, such as 36+charno and 76+no, and they document it only in comments. I am going to introduce a Localize.Message enum whose values mirror the table order. Each call site will cast a named member to int and pass it in. I keep GetMessage's int parameter instead of changing its signature. That leaves the lookup itself alone and keeps offset arithmetic like NameShiba+charno working, which an enum-typed parameter would make awkward.

The enum values have to match the current indexes exactly. In this file that means ConfigTitle=6, ButtonNameSetting=33, ButtonResetBest=34, ResetBest=35, StoreReview=83, OfficialPage=84, and Dornerex=85 for the TextPujia8 label. The name Dornerex doesn't obviously relate to that label, so it probably needs a second look. The BGM/SE code further down is untouched, and so is its comment about stored values outside 0..1 throwing. A check should confirm that each named member resolves to the same string the old literal did, for every language. It should also cover the contiguous ranges that the name and intro offsets depend on.